The crash-log upload code keeps the internal storage path in a variable called SAFPath. The name implies a Storage Access Framework location, but the value is the app's internal storage path. That misleads anyone reading or changing the upload logic. The variable should be named for what it actually holds, with no change in behavior.

In the crash-log upload block, the code reads AppManager.StorageHelper?.InternalStorage into a local named SAFPath. It checks that the value is non-empty and then joins it with "Library" to find CrashLog.txt and CrashLog_BKP.txt. The value is the internal storage path, not an SAF path. Someone maintaining this could reasonably assume it points at a user-picked SAF location and treat it the wrong way. SAFPath also breaks the camelCase that fileToSend uses, although LogFileFolder and the other path locals are PascalCase too.

I am renaming the local to internalStorage, which matches the property it comes from, and updating its two uses in the IsNullOrEmpty guard and the Path.Combine call. The null-conditional read, the IsNullOrEmpty guard, and the file logic stay as they are. I am leaving LogFileFolder and the other PascalCase locals alone so the change stays small. The variable is local, so no other code needs updating. There is nothing new for a test to check, and existing behavior around upload should be unaffected.